Exporting geometry to the string text format gives broken files on machines whose regional settings use a comma as the decimal separator. The coordinates come out as "12,5", which collides with the comma between fields, so the file can't be read back. Separately, in MultiStrings mode every feature numbers its parts from 1 upward, so a reader can't tell where one feature ends and the next begins. Exported files should always use a period for decimals, and in MultiStrings mode each feature should carry its own string number, tied to its record, for all of its parts.

Right now the writer emits each vertex as a string number, then Y, X and Z. The coordinates go through the parameterless double ToString, so the output follows the current thread culture. Under a culture like German, a coordinate becomes "3,25", and the comma-and-space separated line gets extra fields that Read can't line up. The same happens in all three places that write coordinates: parts with Z, parts without Z (where Z is the literal 0.00), and the per-vertex output in the triangle/vertex branch. I'll pass CultureInfo.InvariantCulture to every one of these ToString calls and add the System.Globalization using. The string number n is an int and needs no change. The hard-coded "0, 0.0, 0.0, 0.0" terminator and ", 0.00" are already culture-neutral.

The second problem is the string numbering. Today n starts at 1 for each feature and goes up once per part, after the zero line that closes that part. That works when every part is meant to be its own string. In DataTypeEnum.MultiStrings mode, though, the parts of one feature belong together, and every feature restarting at 1 means different features reuse the same numbers. The fix is to start n at recordNo + 1 in that mode and skip the per-part increment. All parts of a feature then share one number, and each feature gets a different one. Other modes keep the current behaviour of starting at 1 and incrementing. Each part still ends with its own zero line, because Read relies on that to close the current line.

This depends on recordNo really being the per-feature index. There is a recordNo++ at the end of the branch that writes trisoFile. I'm dropping it, because I believe the counter is already advanced elsewhere per record and this extra step throws the numbering off. I still need to check where recordNo is declared and incremented, to confirm that each feature sees a distinct, steadily increasing value and that nothing else, such as the triangle file output, reads it expecting the old extra increment.

Some edge cases to watch. A feature with a single part writes recordNo + 1 in MultiStrings mode, which is fine. Descriptions still go only on the first vertex of each part, so Read's rule of taking them from the first vertex of the first line is unaffected. Negative coordinates and very large or small values have to keep a "." decimal under the invariant culture. Exponent notation can still appear for extreme values, and that may be worth checking against what Read accepts.

Tests should run the export under a comma-decimal culture and check that every coordinate uses a period and each line has the expected number of fields. They should export a multi-part feature in MultiStrings mode and check that all its parts carry the same number and that the next feature's number is different. They should also check that non-MultiStrings mode still numbers parts 1, 2, 3. Finally, a round trip through Read should return the original coordinates.